Code and configuration that describe layout and menu items use other names for the item kinds, such as Column, Row, RowSeparator, ColumnSeparator or EDD_MENUITEM_ROWBREAK. The item-kind enum in ZenbeFen.GenericUI.EddDataTypes does not accept these names. It should, so that these items resolve to the existing kinds and no new values appear.

The enum already uses aliases. EddRowBreak, EddSeparator and EddHorizontalSeparator each equal an existing member (RowBreak, Separator, HorizontalSeparator), so one underlying value can go by several names. I keep to that pattern. Each new name is set equal to an existing member such as EddEntity, ColumnBreak, RowBreak, Separator, VerticalSeparator or HorizontalSeparator. I am not adding fresh numeric values. That keeps stored or serialized numbers stable and means code that switches on the real members needs no new cases. The same alias approach applies to the status enum alongside this one, but not to the access enum, which adds fresh values such as Subscribed = 0x08, nor to the new separator presentation component that reports IsRowBreak, which is an interface rather than an enum.

There are some edge cases. Because the values are shared, ToString on one of these values may return any of its names, and Enum.GetNames grows. A switch cannot list an alias next to its target as separate cases. Some mappings are unclear and need a check against their callers, especially Invalid mapping to HorizontalSeparator and the UserItem names. Tests should confirm that each new name resolves to its intended member and that the set of distinct values is unchanged.